When the security key dialog opens, the key the session already has selected is not reliably preselected in the drop-down. Handles whose flag is not set are left out of the list, so the session's index can point at the wrong key or past the end of the list. The dialog should preselect the entry for the session's key. If that key is not listed, or the session has none, it should fall back to the first entry.

Right now the form fills comboBoxKey by walking the handles from _SjA() and adding only those where _jnA() is true. It then sets SelectedIndex straight from _DxB(), using 0 when that value is negative. The problem is that _DxB() is an index into the full key collection, not into the filtered combo list. Once any handle before the session's key is skipped, the two numberings no longer line up and the wrong key is highlighted. Setting an index at or beyond Items.Count probably throws, and the catch block then adds a "no security key" placeholder next to the real keys.

My plan is to read _DxB() once before the loop. Whenever the loop reaches that index and the key passes the filter, I record the current Items.Count as the combo position, with 0 as the default. That default covers a negative index, an out-of-range index, and a session key that gets filtered out. It also covers the case where only the placeholder entry is present. I prefer this to building a separate index map because the loop already sees both numberings.

A test should include a flagged-out handle placed before the session's key and check that the correct KeyItem is selected. It should also check that a filtered-out session key selects entry 0.